After a station restart, the bundled template manifest overwrites the installed one and rolls the active version back, for example to v1. Style sync still reports the template as up to date and installs nothing. The newer style is lost until its version or hash changes. Sync should notice the rollback and reinstall, as the desktop client already does.

In StyleSyncService, a style is skipped when three things hold: the recorded state has the same version and Sha256 for that id, and the template directory exists. On restart the bundled manifest.json replaces the installed one and its activeVersion goes back to the bundled version. The directory is still there, though, and the state file still says v2. So the skip check passes and the station keeps printing with the old version. The directory check is too weak. What matters is which version the local manifest actually activates.

I'll swap the directory check for a comparison against the manifest's activeVersion. The comparison is trimmed and case-insensitive, read through LayoutJsonContext. A missing file, an IO error or bad JSON gives null, which means "not current" and forces a reinstall. In the test, after the no-op sync, I'll overwrite the manifest with activeVersion v1. The next style-sync should then report updated 1, and the template should end on v2.